The setters in this DTE commissions class carry leftover scaffolding. Each one starts with a stale "//Rellenar.-" placeholder comment. The RutEmisor setter limits a text field's length through a variable called monto_maximo_digitos, which reads as a numeric digit limit on an amount even though the value is a RUT string counted in characters. The net-total setter also parses into a throwaway temporary before assigning. The wanted result is setters whose names say what they check, with the noise removed and behaviour and messages unchanged, so the validation can be read and maintained without misreading it.

Today the RutEmisor setter declares monto_maximo_digitos = 10 and checks value.ToString().Length against it. The name is wrong for this property. A RUT is text and its exception message already says "carácteres", so I am renaming the limit to maximo_caracteres and using it in both the comparison and the message text. The limit stays 10, the message stays word-for-word the same, and the trim-and-store behaviour does not change. In the TotalValorNetoComisiones setter I am assigning long.Parse(value.ToString()) straight to the field and dropping _monto. The parse still sits inside the same try block, so a bad value still reaches the existing catch. There was no sign check there before and I am not adding one. The "//Rellenar.-" lines go from the net, exempt and VAT setters. Those three really do hold amounts, so their monto_maximo_digitos name is accurate and I am leaving it alone.

This is a naming cleanup and nothing more. I am not adding format or check-digit validation to RutEmisor, and I am not changing how null, "null" or DBNull are handled. The sibling classes for IVA no recuperable, impuestos/recargos and the detail record are getting the same treatment in parallel, so the naming should line up across them. A test should pin that a 10-character RUT is accepted and trimmed, that an 11-character one throws the same message naming 10, and that the net total still parses, accepts negatives and rejects non-numeric input as before.